When loading an update file, the version check compares version strings as plain text. A file marked "V1.10" counts as older than a running "V1.9", so the user is wrongly asked to confirm a "downgrade". Versions should be compared numerically so that real upgrades go ahead without a prompt.

Right now `String.Compare(updateSoftwareVersion, nowSoftwareVersion)` orders the strings character by character. "V1.10" against "V1.9" diverges at '1' versus '9', so a result below zero comes back. The code then treats a newer file as older and raises the confirmation dialog. Only the sign of `version` matters afterwards: below zero or equal to zero prompts, above zero proceeds. So I just need a numeric comparison that yields the correct sign.

I plan to strip a leading 'V' with `TrimStart('V')` and hand both strings to `Version.TryParse`. This gives numeric per-component ordering without writing my own splitter. Any string that does not parse, such as one with a suffix or only a single component, falls back to the existing text compare, so odd formats behave as they do now. `TrimStart` would remove repeated Vs, but that does no harm. One edge case is that `Version` treats "1.1" and "1.1.0" as different, so "1.1.0" counts as newer. The `version < 0` branch and its dialog logic stay unchanged.

A test should cover these cases:
- "V1.10" vs "V1.9" is positive.
- Equal versions give zero.
- An older file is negative.
- An unparsable pair still uses the text compare.